In the non-TV branch, the local that holds the current map's learn button is called just `gComponent`. That name says nothing about what it is, so the dot-positioning line is hard to read. Rename it to say it is the learn-center button, and keep the behaviour exactly the same.

When the build is not TV, the code makes Com_DianDian visible. It then takes the child of List_Map at index currentMapID - 1, gets its "Btn_LearnCenter" child as a component, and puts the dot at that component's position plus half its width and half its height. The local holding the button is named `gComponent`, which only repeats its type. A reader has to look back at the GetChild call to learn that it is the learn-center button.

I'll rename it to `learnCenter` and update its four uses in the Vector3 constructor. This is a rename only. The lookup, the centre arithmetic, the z of 0 and the existing comment stay as they are. I'll keep the rename local and leave any wider cleanup of naming for separate work. The variable is scoped to this block, so nothing else needs to change. No new test is needed; the existing behaviour of the dot placement should simply stay the same, and the project should still compile.